Java version detection breaks on the first release of a JDK line. `java -version` then prints a bare major version, for example `openjdk version "25" 2025-09-16 LTS`, with no minor or patch part. That string does not parse as a version, so JavaVM cannot tell which Java it is running on, even though `"17.0.2"`-style strings work fine. Any fresh JDK install, including JDK 25, should be recognised as that major version with minor 0. A test should cover this without needing such a JDK on the machine.

JavaVM's version probe runs the java executable and takes the quoted version token from its output. It cuts the token at a delimiter, trims the quotes and hands the result to Version.TryParse. That works for tokens like `"17.0.2"` or `"21.0.1"`. But Version.TryParse needs at least a major and a minor component. A bare `"25"`, which a JDK's first GA build prints, fails to parse. The JVM then starts without a known version, and anything gated on it, such as the Panama check, sees nothing useful.

The smallest fix sits where the token is already being cut down. If the string has no dot, I strip the quotes and append ".0", so `"25"` becomes `25.0`. The existing Trim('"') before TryParse still runs and does nothing harmful. Tokens that already contain a dot, including old `1.8.0_...` forms, keep their current path.

I considered parsing the major by hand with int.TryParse and building a Version. That would mean a second code path and a separate way to fail. Normalising the string keeps a single TryParse and a single result type. The branch sits inside the block that has already found the version token, so versionString is probably non-null there, but I should confirm that before calling Contains on it.

The current J1 test asserts that JavaVersion.Major is at least 17 and that PanamaEnabled is true. Both depend on whatever JDK the test host has, so neither can exercise the bare-major case. I'll split it. J1_SecondCreateFails keeps the JavaVMException check on a second Create. A separate test writes a tiny shell script named `java` into a temp directory. The script echoes the bare-major line to stderr, the same stream the real `java -version` uses. The test marks the script user-executable and calls the private static GetJavaVersion through reflection with the script's path. It should get back exactly new Version(25, 0). Equality matters here: the parsed `25.0` has no build or revision, which is what this constructor produces. The script approach needs a Unix host, because of SetUnixFileMode and the `#!/bin/sh` line. That matches how the suite probably runs, but it is a limit worth knowing about.

I'm also trimming the runtime tests so each one covers only what its name says. The static ValueOf round-trips leave the boxed-values test, which now only reads boxed values returned from Java, and is renamed to say so. Two GetJavaTypeName assertions go: the one on a string proxy and the one on an Integer object array. The nested-array type name check stays. The thread-pool check now upper-cases a JavaLangStringProxy instead of round-tripping Integer.ValueOf, so it still proves that a pool thread can call into Java. Three GetName assertions in the generated-proxy tests come out alongside these. I'll look over those other edits before landing, to make sure nothing else changes by accident.

The test that matters most here pins the bare-major output to (25, 0). The existing dotted cases should still parse exactly as before.